The client networking code has misspelled identifiers across the protocol and handler layer, for example ConncetedServerResult, SC_SynPlayerPumpVaule, ReuqestFire, OnRegisterAccountReslutEvent, OnNikeNameResult and SecneState. They make the code harder to search and read. Correct the spellings everywhere they are used, without changing wire behaviour or which handler runs for each message.

This file builds m_handlers, the dictionary from message ids to handlers, through Add<T> calls. Two of those calls use misspelled names: Add<ConncetedServerResult> and Add<SynPlayerPump> bound to NetLogicFunc.SC_SynPlayerPumpVaule. The class ConncetedServerResult and the method SC_SynPlayerPumpVaule are being renamed to ConnectedServerResult and SC_SynPlayerPumpValue in their own files. So these two registrations have to change at the same time, or the build breaks. The entries stay in the same order and map the same types to the same handlers, so dispatch does not change.

Only identifiers get renamed, plus the SDebug.Log text in the pump handler. The ConnectedServerResult constructor still passes 2 to base, so the message id stays the same. Field order in Pack and UnPack stays the same, and shareCircle keeps its place, so the packet layout does not change. I considered type aliases or forwarding methods that keep the old names. I don't want them: both spellings would stay alive, and everything that references these names is in this codebase. Other callers of the old names, such as NetGameDelegate subscribers, SecneState users and the shareCircel field's declaration, probably need a project-wide search. A good check is that the project compiles and that a ConnectedServerResult packet still reaches SC_ConnectedServerResult.